After the splash screen hands off to the login screen, pressing back returns to the splash activity instead of closing the app. Also, when the local database cannot be created or no login locations exist, startup fails silently instead of telling the user it cannot initialize. Both should behave properly.

The splash activity starts LoginActivity on the UI thread when locations are available, but it never finishes itself, so it stays on the back stack and back leads to it. When the database isn't created, or it is but there are no login locations, the branches simply fall through. The catch block never runs, so the "Cannot Initialize" message probably never appears. I'll finish the activity on the UI thread after starting login, and throw InvalidOperationException in both missing branches so the existing catch reports the failure, rather than duplicating the error UI.

The tests need to pin this down. In the happy path, "back" from login should give "=== (app closed)". In the API-down test, I start the session without the app and write garbage into zendavex.db under DataDir, then start the device and expect the message. Then I delete the file, restart, and expect the message again, since with no API there are no locations.